A saved project filter can be shared, and a user who got a project shared with him for writing may edit its shared filters. If such an editor, who is not the filter's owner, asks for the filter to become private, that request must not take effect. The filter has to stay shared and he must still be able to read it. Otherwise a non-owner could pull a shared filter away from everyone else, himself included. This needs a test that fixes the behaviour.

The rule I care about is the visibility field of a saved filter. Only the owner should be able to turn a shared filter private. An editor who reaches the filter through a writable project share should not. No server code is part of this work, so the job is to pin the expected behaviour in the integration suite next to the other project list tests. That way a later change to the saved-filter update path cannot quietly let a non-owner flip it. I still need to look at the update handler to be sure how it treats a non-owner's visibility value.

The test builds the case end to end with two SignedInClient users. The owner creates a project and shares it with the editor using type 4 and entityType 38, the same values this suite uses for writable project shares. The owner then creates a filter with visibility 1. Before anything else, I assert that the editor's GET reports canEdit true, so the test really covers an allowed editor and not a plain reader. The editor then PUTs the same body with visibility 0. I deliberately don't assert the PUT's status. Rejecting the request or accepting the other fields while keeping visibility are both fine outcomes. What matters is that a GET by the editor still succeeds and returns visibility 1. That one read covers both halves of the rule: the filter stayed shared, and the editor did not lose access to it.